When a receiver probe is turned on for a probe assembly after the assembly has been registered, later changes to the receiver's probe or wedge are not picked up. For example, frequency, wedge delay and reference point never reach BusinessCore. Receiver probe/wedge changes should propagate no matter when the receiver was enabled.

Right now RegisterAssembly attaches OnReceiverChangedHandler to InternalReceiver.ProbeWedgeChanged only when InternalReceiver is non-null and HasReceiver is already true. UnregisterAssembly mirrors that check. So if HasReceiver is switched on after registration, nothing is listening on the receiver, and putting a probe and wedge on it goes nowhere. Re-subscribing whenever HasReceiver toggles is one option, but it adds another place that has to track state. Dropping the HasReceiver condition and subscribing whenever the receiver object exists is simpler. The handler probably needs to check HasReceiver itself, or tolerate being called while the receiver is off; I still need to look at that. Register and unregister have to keep the same condition, or a handler leaks or a removal is missed. Both now use the receiver-exists check only.

The test should save a wedge with distinct values (4 µs delay, -12 mm reference point) and put it with the 5 MHz probe on assembly.Receiver. It should then read ConfiguredProbeReceiver from the BusinessCore probe assembly and assert 5e6 Hz, 4e-6 s and -0.012 m.